The test methods in the Jalbeno.Tests.Forms class are named in snake_case with a type prefix, such as FlexGridEx_keeps_several_selected_ranges or ctrlDoubleList_moves_the_selected_items_to_the_target. The rest of the codebase uses PascalCase method names. These tests break that convention, trigger naming warnings from analyzers and look out of place in test explorer listings. Rename every test method in this class to plain PascalCase that keeps the same wording, so the names follow the project's naming rules. The test bodies and what they check must stay exactly as they are.

Every [Fact] method in this test class is named as a sentence: a type name, an underscore, then words joined by underscores. Examples are GridManager_lays_out_units_and_finds_their_data and PeriodMaskTools_completes_a_typed_time_span. One of them, ctrlDoubleList_moves_the_selected_items_to_the_target, also starts with a lowercase letter because the control class itself is called ctrlDoubleList. The style reads well, but it does not match the PascalCase convention for methods. It is probably what naming analyzers flag when they run over the test project.

The fix is a mechanical rename. I drop the underscores and capitalize each word, so FlexGridEx_keeps_several_selected_ranges becomes FlexGridExKeepsSeveralSelectedRanges. I keep the original words and their order so a reader can still tell what each test checks.

One option is to suppress the naming rule for the test project, or to use a different underscore-free pattern such as Method_State_Expected. Suppressing the rule leaves this class inconsistent with the rest of the code. Reshaping each name into a new pattern would mean rewording every test, and that is more churn than the request needs. A straight PascalCase join is the smallest change that satisfies the rule.

A few names need care. For ctrlDoubleList the method name has to start with an uppercase letter, so it becomes CtrlDoubleListMovesTheSelectedItemsToTheTarget, even though the type it tests stays ctrlDoubleList inside the body. Acronyms and type names already in the sentence keep their casing: OK stays OK in ConfirmationDialogEnablesOKOnlyForTheConfirmationWord, and TsDocument stays TsDocument in C1RendererFactoryTurnsATsDocumentIntoAPrintDocument. Single-letter words like "a" become "A", which makes runs like ACellThatDoesNotFit and ATypedTimeSpan. They are a little dense, but they follow directly from the wording. Renamed methods must not collide with each other or with any other member in the class. Since each original name was unique and the mapping is one-to-one here, that holds, but it is worth a quick check against any methods above or below the renamed ones.

Nothing else in the class changes. The bodies stay the same, including the culture swap in the grid manager test, the STA thread in the clipboard test, the reflection on ConfirmationDialog and the assertions. xUnit discovers [Fact] methods by attribute, not by name, so nothing in the framework depends on the old names. Still, CI filters, documentation or run settings that select tests by fully qualified name would break silently. I should search the repository for the old names before finishing, even though no other code file appears to need changes.

There is no new behavior to pin down. The check is that the project builds, that test discovery finds the same number of tests in this class as before, and that each one passes or fails exactly as it did. Comparing the discovered test list before and after, by name mapping, confirms that no test was lost or accidentally merged during the rename.